The product system-defaults dialog no longer builds against the current shared libraries. It still refers to a change-log table type and a tax browser dialog by names that are no longer used. The dialog needs to compile again, and it should keep showing and storing its change log and keep opening the tax browser as it does now.

This dialog refers to names that no longer line up with the other libraries. For the system-default table it uses RalbeRio.Data.TableType.ProductSystemDefault in two places: OnFormChangeLog, which shows the table change log, and the save path, which calls RalbeRio.Data.ChangeLog.StoreTableChangeLog. It also creates the tax browser as RalbeRio.Firm.UI.TaxBrowserHandler. Other forms are being moved to the current names at the same time, for example Conto.Data.UI to RalbeRio.Data.UI and TableType.Cnctn to CNCTN. So I take it the enum member here is probably SystemDefault now, and TaxBrowserHandler probably sits directly in RalbeRio.Firm.

The fix is to change the references to match. I don't want an alias or a compatibility shim. Showing and storing must use the same enum member, or the log viewer will not find the entries this dialog writes. I still need to check whether existing log rows were keyed by the old numeric value. A test should save a change and confirm it shows up in the change log under the system-default table. It should also confirm the tax browser still returns the chosen Id when the user clicks OK.